The doc comments on the tone and speech default-shortcut methods in DefaultShortcuts are confusing. They talk about how "no file names keys" and about shared-key comments, when they should simply say that each test has no default shortcuts of its own. Clear comments help maintainers see the intent at a glance.

GetDefaultToneShortcuts and GetDefaultSpeechShortcuts each return an empty List<ShortcutKey>. Their summaries explain this in a roundabout way. They say that no file names keys of the test's own. The tone comment also adds an aside that the comments marking shared keys never name a tone set. That wording reads like a note about how the list was put together, not a description of the method. A reader has to work out that it only means "empty on purpose".

I will rewrite both summaries to say plainly that the tone test and the speech test have no default shortcuts of their own. The behaviour does not change. Both methods still return a new empty list, and the class stays a static partial class in the same namespace. No callers or tests need updating because only comments change. The other partial parts of DefaultShortcuts may carry similar wording, and they probably deserve a look for consistency, but that can be checked separately.